The security-question test in TitleAndLoginTests builds its own throwaway input and warning dialog windows. It wires their fields by hand under made-up child names such as "Header" and "Body", then pushes them into the window spawner over whatever prefabs the boot already registered. Other test classes are moving to one shared set of window prefabs whose children carry the serialized field names. This test should use those same shared dialogs and stop swapping the spawner's prefab table. That way it exercises the dialogs the rest of the suite uses, and it no longer carries a private copy that can drift.

Right now TitleAndLoginTests has private helpers: Child, Text, Button, InputDialogPrefab and WarningDialogPrefab. Before the security-question scenario, it sets WindowSpawnerController.Instance's "windowPrefabs" to a fresh dictionary holding only InputDialog and WarningDialog. Those windows name their children "Header", "Body", "Input", "Error", "Confirm" and "Icon", and a later assertion reads the success message from the "Body" child. Replacing the whole dictionary also throws away every other prefab the boot set up, which could trip up any later spawn in the same test. The neighbouring tests are dropping their hand-built windows, from Desk.Build(WindowPrefabs.Build) to BootWith() and Parts.BootDesktop. That suggests the standard boot path already supplies InputDialog and WarningDialog prefabs, wired so each serialized field gets a child named after it. WindowTests already looks up "inputField", "title" and "focusHighlight" that way.

So I delete the local builders and the spawner override and let the booted prefabs serve the questions. The message lookup changes from "Body" to "description", the name of WarningDialogController's field. The shared helper file now exposes a public Part<T>, moved out of the file that had a private copy. This test keeps using Part<Button>(login, "forgotPasswordButton"), and it should probably resolve to that shared helper. I need to check the usings or static imports so the name binds without ambiguity once the local Child, Text and Button go away. I could keep the local builders and rename their children to match. But that keeps a second, diverging definition of the dialogs and still clobbers the spawner's table, which is the very duplication the other files are removing.

Edge cases: the default boot for this scene has to actually register InputDialog and WarningDialog. If it doesn't, clicking "forgot password" will spawn nothing and Answer will fail. The wiring also has to give WarningDialogController a TMP_Text child named exactly "description", and the same goes for InputDialogController's input field and confirm button, which Answer relies on. I'll confirm that in the prefab builder. Unused usings such as TMPro or UnityEngine.UI may stay, since other parts of the file still use TMP_Text and Button.

The test should keep pinning down the behaviour that matters. Max starts with the password container active. Clicking forgot-password opens a question. Right answers move the recovery question index to 3. The warning dialog's description shows "Profile unlocked." The password container then hides, and logging in reaches DEScene.MaxDesktop.